The pickup tests only check end results. The coin test never checks that a "1" label appears on pickup. The bell test just waits 80 frames, so it never confirms that the bell rises, shrinks, and is credited only once it is gone. These collection effects need test coverage.

Today the coin test asserts money, the coin record and that the coin object is gone, but it says nothing about the feedback text. I want it to also require that Engine.labels contains "1" right after pickup. The bell test is weaker. It calls Frames(80) and then checks the final state, so any animation, or none at all, passes. I replace that fixed wait with a loop of up to 100 single frames that stops once the bell object no longer exists. On each frame the loop tracks the highest y position and the latest x scale, and asserts that GameController.bells[22] is still 0 while the bell lives.

After the loop I require the peak height to be above 20 and the last scale to fall in 0.5 to 0.8, which means the bell flies up and shrinks before it disappears. The existing checks stay in place: the bell object is gone, bells[22] is 1, and GetBells(2) is 1. The 100-frame cap keeps the test from hanging if the bell never goes away. The loop condition tests the bell reference, which probably relies on the engine's destroyed-object truthiness. That needs a check.